Share-bonus progress breaks for players whose saved dictionary of claimed share-bonus levels predates newer rows in the share-bonus table: looking up a level that isn't in the save throws, so the dividend car and next-target logic stop working. Separately, after a dividend level is finished the stored next target can be left on the old level. Missing levels should count as unclaimed, and the next dividend level should be the one that sticks.

Today the code indexes mDic_IsShowShareBonus directly in two places. One is the check for the just-finished level, PlayingLevel.Value - 1, when the distance reaches 0. The other is the scan over tabShareBonusSystem entries with Level == 1 that finds the next unclaimed level, j + 1. A dictionary loaded from an older save lacks keys for rows added later, so both lookups throw. I'll use a lookup that returns false for a missing key rather than pre-filling the dictionary on load. "Not yet shown" is the right meaning for a level the save never knew about. The existing write of true followed by SaveShareBonusDic then adds the key as usual.

The ordering bug is subtler. Assigning NextGetShareBonusDisLevel.Value can fire the 0 case, which marks the level and runs a nested CheckNext. That nested call sets the new ShareBonusTarget. When control returns, the outer call then assigns its own stale temp over it. The 0 branch keys off PlayingLevel rather than the target, so I can set ShareBonusTarget first and the reactive value last. A test should seed the save with only { 1, false }, play past level 15, and assert that exactly one dividend car is granted and that ShareBonusTarget is 20 afterwards.